The tests need a shared way to run a number of engine frames while giving the server's threads a short pause after each one. Today the tap helper in GameStart has this loop built in, and BookTests keeps its own private copy. Tests should use one shared helper, so the frame pacing behaves the same everywhere.

The tap helper in GameStart waits until the path or its owner is active. It then runs 15 frames inline, calling EngineLoop.Frame and Thread.Sleep(3) each time, taps, and finishes with EngineLoop.Frames(3). BookTests has a private Frames(n) with the same loop, used for stick and skill holds and for waiting between attacks. Keeping two copies invites drift. EngineLoop.Frames cannot take their place because it probably does not sleep, and the sleep is what gives the server's threads a chance to run.

I'll lift the loop into a public static GameStart.Frames(int n). The tap helper will call Frames(15) and otherwise work the same way. BookTests drops its private copy and calls GameStart.Frames. The closing EngineLoop.Frames(3) after the tap stays as it is. The mob book test should still pass, with the slime falling as before.